The level task panel code is hard to read and maintain because of misspelled and meaningless names. A list of hidden task rows is called `TaskBouques`, a loop variable is spelled `candWaepon`, one helper repeats a word in its name (`currMapTaskTaskMissionPics`), parameters are called `missionData1` and `playertaskData1`, and a local list has the same name as a public UI field. One native call also appends an empty string that does nothing. Similar naming problems exist elsewhere in the project. The names should say what the values are, with no change in runtime behaviour.

This panel has a private list, `TaskBouques`. When `TaskMissionPics.Count` is below 3, the setup loop counts `i` down from 3 while `i > TaskMissionPics.Count`, adds `TaskContents[i - 1]` to that list, and deactivates it. `hide()` later goes through the list and reactivates each entry. The list holds the task content rows that were hidden because their missions do not exist. The current name says nothing about that, so I will call it `hiddenTaskContents`. The add and the reactivation then read as a matching pair. The list is private and has an initializer, so Unity probably does not serialize it. I still need to confirm there is no `SerializeField` on it, because a renamed serialized field would lose its value in existing prefabs.

The helper methods further down the class take `missionData1` and `playertaskData1`. The trailing digit suggests a second copy exists somewhere, but there is none. I will rename them `missions` and `playerTasks` in all five helpers. The helpers return one entry per mission, in mission order, and those names fit that. `currMapTaskTaskMissionPics` has a repeated word and becomes `currMapTaskMissionPics`. Its only caller is the assignment to `LevelTaskPanelInf.TaskMissionPics`, and that has to change with it. The method is private, so the compiler will flag any caller I miss. In the recommendation loop, `candWaepon` is a misspelling, and the value is really a gun id passed to `CanUseGun` and `GetWeaponData`. `candidateGunId` describes it better.

The most misleading name is in `currMapLevelMissionStrs`. There, a local `List<string>` is called `LevelMissionStrs`, which hides the public `List<UILabel> LevelMissionStrs` field of the class. The code compiles and works. But anyone reading the method can easily think it fills the UI labels when it only builds strings. Renaming the local to `levelMissionStrs` removes the hiding and keeps the public field as it is. Public fields like that are probably wired up in the inspector, so I am leaving every public name alone.

In the Android branch, `jo.Call("onBegin", player.currentMapID + "" + (string.Empty))` appends an empty string after converting the id to a string. Adding `string.Empty` gives exactly the same string, so I can drop it and the argument passed to `onBegin` stays the same. I am not touching the calls around it or their order, including the handler that is registered before hide.

This is a naming pass across the project, not a behaviour fix. The same kind of cleanup goes into other files: `avaliableLoadings` becomes `availableLoadings` in the loading code, `_arrReader` becomes `_clientList` in the TCP server, `f` becomes `query` in the POST parsing, `setChatItemPosition` becomes `setAnchorPosition` where the method only positions an anchor, and the socket code gets `_jsonManager`, `receivedBytes` and `orders`. A few throwaway temporaries get folded into direct assignments. I am fixing the names where they are; moving logic around or adding abstractions would make it harder to see that nothing changed.

Behaviour is meant to stay the same, so the checks are about equivalence. A test should hide a panel set up with fewer than three mission pictures and confirm the deactivated `TaskContents` entries become active again. It should check that `currMapTaskMissionPics` still gives names of the form "bg_mission_" plus `Image`. It should check that `currMapTaskNumbers` still gives `Arg + "/" + ObjValue2`, which assumes there are at least as many player tasks as missions. It should also check that the string sent to `onBegin` is still just the map id as text. A full build is the main guard against a missed reference.